The thumbnail lookups in the helper set up a placeholder image before calling TryGetValue, but that value is never used, because a miss leaves null behind and a later line supplies the placeholder anyway. This is misleading dead code. Tidy it up, and keep the same behaviour on both hits and misses.

In both thumbnail branches the code assigns "default_blank_image.png" to an ImageSource local and then passes that local as the out argument to ThumbsDictionary.TryGetValue. An out parameter is always written, so on a miss the local becomes null and the placeholder is lost. The only reason misses still work is the next line, which returns the placeholder whenever the value is null. The first assignment does nothing. One copy even carries a comment explaining that it does nothing, which is a sign the code should change. I'll declare the variable inline with out ImageSource val and shorten that comment so it simply says that null on a miss gets replaced by the placeholder.

I'll keep the null check rather than switch to the bool that TryGetValue returns. A key present with a null value should still fall back to the placeholder, and the null check covers that case. The ?? "" guard on ThumbnailLink stays as it is. Tests should cover three cases: a hit returns the cached source, a miss returns the placeholder, and a null ThumbnailLink returns the placeholder.